In the pre-values dialog of the variable-payment entry, a search confirmed with OK for the employee, value type, cost unit or cost center changes the committed state at once, even if the user later cancels the dialog. So a cancelled edit leaks into the pre-values used for new fast-entry rows. Cancelling should keep the employee and value type that were last committed.

Right now, confirming the value-type search with OK writes the selected object ID straight into mOidValueType. The cost-unit search behaves the same way: its code and description go into their FromSearch fields but its ID straight into mOidCostUnit. The employee search does the same thing by assigning into mEmployeeShort and copying its entry, withdrawal and journalized dates. The committed fields are therefore overwritten before the dialog is accepted. A cancel leaves them changed, and the next new row picks up the abandoned employee or value type. The fix is to give the OIDs and the employee their own FromSearch slots: mOidValueTypeFromSearch, mOidCostUnitFromSearch, mOidCostCenterFromSearch and mEmployeeShortFromSearch. The employee one is a second readonly EmployeeShort that the constructor builds. The dates then get committed in SetMemory from the search employee instead of in the search routine, and SetMemory probably needs checking to make sure it copies all of these back.

The cancel path of each search currently restores only the edit texts. It also has to reset the FromSearch values, including the OID and the employee, to the committed ones. Otherwise an earlier OK followed by a cancelled search would leave stale search state behind. The test should run two dialogs. The first commits 1004. The second enters 1005, searches value type 2000 and cancels. A new fast-entry row should then show 1004 and 1500 and save as 1004/1500.